Three problems with the Pictures tab in Preferences. Dropping an image whose extension is upper or mixed case, such as ".JPG" or ".Png", is treated as an unsupported file, and it aborts the rest of the drop. Pictures that are dropped and accepted are saved, but they do not appear in the tab's list until the dialog is reopened. The Edit button next to the list does nothing. Extensions should be accepted regardless of case, and the list should show new pictures right away. Edit should let the user rename the selected picture's title using the same title rules as adding one.

The drop handler compares fi.Extension to lowercase literals. Windows file names often arrive as ".JPG", so those files take the else branch, which exits the whole sub. That stops any files still left in the drop, and it also skips Form1.pSave for the pictures already copied. The simplest fix is to lowercase the extension once and compare that value. Lowercasing only the comparison keeps the exit behaviour for extensions that really are unsupported, and the comment should say so. While I am in that block I will build FileDest with IO.Path.Combine rather than concatenating a backslash. The saved path is the same, but it reads more clearly.

After the loop the handler calls Form1.pSave and stops, so ListViewP8 keeps its old contents. Calling xLoad right after the save rebuilds the list from the saved data, so dropped pictures show up at once. This relies on xLoad reading what pSave wrote, which I should confirm.

EditButton2_Click is empty. I will follow the pattern AddButton2 uses with Form3. Clear TopMost, disable this form, show a separate dialog (Form4), and pass it the selected index, the current title and the preview image. On first use, position it at this form's top and centred horizontally, otherwise at the Left and Top it saved into Form1's text boxes when it last closed. The index can be handed over directly because ListViewP8 mirrors Form1.ListViewP1 row for row, so Form4 can write the new title into Form1's list, save, reload, and call xLoad here. Form4 has to enable Preferences again and restore TopMost when it closes, or this form stays locked. One edge case: if nothing is selected, SelectedItems.Item(0) throws. I need to check whether EditButton2 is only enabled while there is a selection.

Tests should check three things. Dropping a file named with an uppercase ".JPG" adds it and populates ListViewP8 without reopening the dialog. A drop that mixes a good file with an unsupported one still exits as documented. Edit opens Form4 prefilled with the selected title, and after OK the list shows the new title. The harness also needs to reset Form4 between tests.